Copying a master record to another company fails, or copies no detail elements, when the detail-element table has no column pointing straight to the master. Those elements only link to a detail row. They should still be copied with their details, so the copied record is complete.

Inside the per-master loop, detail elements are picked with RowsFor(detailElements, cfg.DetailElementMasterColumn, id). That assumes every detail-element row carries the master id. Some configurations do not have that column: the elements reference only their parent detail through cfg.DetailElementDetailColumn. In that case the lookup finds nothing, or probably throws on the missing column, and the elements are never inserted.

I keep the direct lookup when detailElements.Columns contains cfg.DetailElementMasterColumn, so existing setups behave as before. Otherwise I go one level deeper. I take the master's details through RowsFor(details, cfg.MasterForeignKeyColumn, id), read each detail's id with GetGuid on cfg.DetailIdColumn, and gather the matching elements with SelectMany. I could change the config instead, but a fallback on the table's real shape needs no schema knowledge. The overrides, the insert and the InsertGenericRow call stay the same.

A test should cover both shapes. It should also cover a master with no details and a detail with no elements, checking that nothing is inserted and nothing throws.